The service loops that read device settings and telemetry cast every `IDevice` to `IComms` by hand before passing it to the `_airXsComms` calls. The cast looks redundant and only adds noise. It also hides the type relationship: if a device ever did not implement `IComms`, the failure would only show up at run time. Please pass the device directly, with no change in behaviour.

In both loops over `_devices` I pass `(IComms)device` to `GetByteOrderAsync`, `GetModbusFirmwareVersionAsync`, `GetModbusAlarmsAsync` and `GetModbusTelemetryAsync`. No other file changes alongside this, so calling these methods with the plain `IDevice` has to compile as things stand. Most likely `IDevice` already derives from `IComms`, or the comms methods accept something `IDevice` converts to implicitly. I still need to confirm which one against the interface and method signatures. Either way the explicit cast adds nothing at compile time. Its only effect is to turn a possible type mismatch into a run-time `InvalidCastException` instead of a compiler error. Dropping it makes the compiler check the relationship.

I prefer removing the casts to adding overloads or a helper, because the existing signatures already fit. The surrounding code stays the same: the debug messages, the `LiveAlarms` reset, and the telemetry insert when `LatestTelemetry` is not null and `_logData` is set. There are no new edge cases, since the same object reaches the same methods. Existing tests that mock `_airXsComms` should still pass. A useful test would check that each device in `_devices` is handed to the comms calls as itself and that the returned values land on that device.